After a three-star win the chest is offered again every time the same level is won, so players can farm unlimited keys by replaying it. The chest should be granted only once per level, and a later three-star win there should go straight on without it.

Right now the chest is playable when it is inactive, has prizes, the victory scored more than two stars, and PlayerPrefs holds zero for the level name plus ".chest". On success it bumps "items.key" and activates the window, but nothing in that path writes the ".chest" flag. So the "earned" test stays true forever and every repeat win hands out another key. Patching in a raw PlayerPrefs write for the same string would work, but level state such as stars and completion already goes through Persistance. I'd rather keep the per-level prize there with a get/set pair keyed by level name, adding it if it does not exist yet, than scatter ad-hoc keys.

The mark must be written in the same branch that grants the key, so failing the star or prize checks never consumes the level's prize. A test should win Level-1 with three stars, confirm the chest window shows and one key is granted, then win again with three stars and confirm Next goes straight to the menu with no chest.